When matter opening balances are entered, rows added to the Invoices grid are created as invoice transactions. They should be created as sales instead, so that a matter's unbilled sales opening balance posts the way it needs to.

Right now the AddingNew handler on the Invoices BindingList builds each new row as a UITransactionEntry with TransactionType.Invoice. It also targets the row at the context matter and attaches the tax delegates. The grid collects what the matter is owed as an opening balance. Treating those rows as invoices probably takes them down the wrong posting route when the opening balances are saved. The other opening-balance work here suggests the same thing, for example unbilled disbursements now posting as office receipt allocations to their matter. So the row type should be TransactionType.Sale.

I will change only the transaction type in that initialiser. AllocationTarget, TaxExpression and TaxComponentExpression stay as they are, so new rows can still work out tax at once. The Disbursements list keeps its own handler, which sets only the matter ID. Code that saves or validates these entries may branch on Invoice, so it still needs a look. A test should add a row through the Invoices list and check that its type is Sale, that it is targeted at the context matter, and that it works out tax.